In Cannon, the firing code stores raycast results in single-use locals such as `hited` (a misspelling) before testing them. This adds clutter that readers have to trace. The firing logic should read directly, with its behaviour unchanged.

Right now `Fire` calls `FireRay(out RaycastHit hit)`, saves the result in `hited`, and branches on it on the next line. Inside `FireRay`, the result of `Physics.Raycast(ray, out hit)` also goes into `hited`, and then `hited` is combined with the check that the collider's tag equals "fish". Neither local is used anywhere else. The name is misspelled and adds nothing, so I'll put each call directly into its `if` condition.

The one thing to get right is evaluation order. `&&` short-circuits, so `hit.collider` is still only read after the raycast has returned true, and the out parameter is still assigned before that read. Moving the call inline keeps both of these intact. `Fire` still uses `hit.point` only inside the true branch. I'm making the same kind of tidy-up in `AggressivefishsActor`, where the `addFish` list gets passed straight to `AddRange`. The existing hit and miss behaviour, including non-fish colliders counting as misses, should still hold.